Assigning to userUidList on this proto message appends to the existing list instead of replacing it. Setting [1, 2] and then [2] yields [1, 2, 2]. Assigning a new list should replace the contents, so that only the last assigned list remains and callers get normal property semantics.

Right now the userUidList setter calls AddRange on the private _userUidList field, so each assignment concatenates onto whatever is already there and keeps duplicates. The field comment even says it is non-readonly only so the setter keeps appending to one instance. Anyone who reassigns the property to reset it gets stale IDs mixed in. I want the setter to simply store the given reference in _userUidList. I'll also update the field comment and the setter comment so they describe replacement.

One consequence is that the getter now returns the caller's own list, not a private copy. Another is that assigning null leaves the field null, where AddRange would have thrown. The initializer still gives a non-null empty list by default. Probably protobuf-net populates repeated members through the getter, but I still need to check how deserialization interacts with this property. A test should assign [1, 2] and then [2] and confirm the result is [2], and a serialization round-trip should still preserve the list.